Every item created for a product, such as a recommended entry or a tool tile, stays in memory for as long as the app runs, because nothing ever releases it. Memory therefore grows each time a page rebuilds its items. Items that are no longer shown should be freed. The shared per-product behaviour has to stay: changing the State on one item still refreshes every other live item with the same Pid.

Right now the BaseItem constructor adds `this` to the static `_items` list, and nothing ever removes it. The State setter stores the value in `_itemStates[Pid]`. It then loops over `_items` and calls RaisePropertyChanged("State") on every item with a matching Pid. Because the list holds strong references, every item ever constructed stays reachable, and so does whatever it references. That is the leak. Unsubscribing or calling an explicit dispose would depend on every caller remembering to do it. A better fix is to make the list `List<WeakReference<BaseItem>>`. Each constructor wraps `this`. The notification loop calls TryGetTarget and skips dead entries. Dead entries still accumulate, so the constructor first runs RemoveAll to drop references whose target is gone. That drops the entries of collected items on every construction, so dead entries do not pile up, and it needs no timer or finalizer. The list is not synchronized, although `_itemStates` is a ConcurrentDictionary. I am keeping the list as it is and not changing its threading here. The same BaseItem pattern exists in a second model file, so it needs the identical change, including `using System`.

The test should cover two things. First, setting State on a fresh RecommendItem for a product raises a "State" PropertyChanged on another live item of that product. Second, after I build many items in a non-inlined helper and call GC.Collect, most of them are no longer alive.